An expandable property, one with children, shows its chosen label style only the first time the property grid describes it. Once the descriptor has read the property, its BrowsableLabelStyle has been reset to None, so any later description of the same property falls back to the plain label. The node should keep the label style it was first described with, however often the grid rebuilds its descriptors.

When the collection builds a descriptor, GetAttributes copies the property's Attributes, adds a BrowsableAttribute, and picks a default type converter when none is set. At the end, for a property with children, it creates a fresh LannolorSeBrowsableLabelStyleAttribute from property.BrowsableLabelStyle. That value is only right the first time. The descriptor resets BrowsableLabelStyle to None on every read, so every later rebuild sends None to LannolorSeBrowsableTypeConverter and the node loses its label.

I will record the label style in property.Attributes itself, and only when no label style attribute is there yet. The first description then fixes the value, and later copies of Attributes carry it along. This also respects a label style attribute the caller has already put on the property. I prefer this to changing the reset in the descriptor, because that reset is probably there on purpose. The catch is that GetAttributes now changes the property, which should be stated in the header comment. A test should describe a property with children more than once, or read it through the descriptor between descriptions, and check that the label style attribute still has the original style each time and occurs only once.